The cut-temperature columns decide whether to leave a cell empty by comparing VType against a bare 0. That literal hides what it means, namely "invalid". The check should name that meaning directly, so the empty-cell behaviour is clear and does not hinge on the enum's numeric layout.

When the export buffers are filled for a cut, the lower and upper temperature cells are written as converted values via GetValueInUnits(unit) and ConvertSpecialValueToString. They are left empty only when VType equals 0. The comment even has to explain that 0 means "empty cell", because the literal carries no meaning of its own. I want both checks to compare against VALVARIATemperature.ValueType.Invalid and the comment to say Invalid. This is the same cleanup being done elsewhere, where magic numbers give way to named values such as VALVARIAPreDefineValue.TOL and _isselectedindex.

This assumes Invalid is the enum member whose value is 0. I should confirm that in the enum definition before relying on it, or behaviour could change quietly. The lower and upper branches must change together so they stay consistent. A test should check that a cut with an Invalid lower or upper temperature writes string.Empty to that buffer, and that a valid one writes the converted value in GetLUTempUnit's unit.